The console's log file name uses a 12-hour clock with no AM/PM marker, so a session started at 09:15 and one started at 21:15 on the same day get the same name and can overwrite or mix logs. Also, pressing the stop key twice before a reply registers the one-shot response handler twice. Both should behave correctly.

The log time string is built with the format "yyyy-MM-dd_hh-mm-ss". "hh" is the 12-hour hour and the format has no AM/PM part, so morning and evening runs with the same clock reading produce identical names under the "logFiles" folder. I am switching to "HH", the 24-hour hour, rather than adding "tt". That keeps the name sortable and free of culture-dependent AM/PM text. The navigation logger uses the same pattern for its file name and its on-screen timestamps, so I am fixing those too so that all timestamps agree. A test should pin down that 09:15 and 21:15 on the same day give different names, and that the name has a two-digit "21" for the evening run.

In the stop-sequence path, CtrlSequenceResponse is attached to communicationModel.ResponseReceived each time the key is pressed, and it only detaches itself when a response arrives. Two presses before the reply mean two subscriptions, so the handler probably runs twice on that reply. I unsubscribe before subscribing. In C#, removing a handler that is not attached does nothing, so the first press behaves the same as before. This is simpler than keeping a pending flag. A test should press twice, then deliver one response, and check that the handler ran exactly once.